The comm module does not build cleanly. One source file imports the two HttpRest namespaces, one under Contracts.Common and one under Common. Those imports probably no longer resolve, or are no longer needed there. The project should compile without errors about missing namespaces, and without dead imports.

This file's header imports Sellaza.Epayment.Ftx.CommModule.Contracts.Common.HttpRest and Sellaza.Epayment.Ftx.CommModule.Common.HttpRest alongside the usual Contracts, Common, UI and IO namespaces. I expect nothing in the body uses a type from either HttpRest namespace. If one of them does not resolve, the compiler rejects the whole file over a using that contributes nothing. I could keep the imports alive by adding empty placeholder namespaces, but that only preserves dead references. Dropping the two lines is the honest fix. The other Sellaza imports should be left alone.

The risk is that some identifier in the file is actually found only through one of these namespaces. I still need to confirm that by building, not assume it. The same cleanup is happening elsewhere: a CyberIbis file loses its Contracts.UI.Login import. Missing pieces such as the login step factories and the Sobaco and EFinance result enums are being supplied in other files. The check that matters is that the project compiles with no unresolved-namespace or unresolved-type errors.